Each flat-file log record is written with a stray leading tab and no line end, so records run together and the first field does not read back as the event type. Each record should be one clean line. Log records and query parameters should also be serializable.

Right now the LogRecord formatter starts its string with a tab before the hex event type and adds nothing at the end. A reader splitting on FieldSeparator probably gets an empty first field where it expects the hex value it parses with NumberStyles.HexNumber, so every later index shifts. With no terminator, consecutive writes join on one line. I want the string to start at {0:X} and end with "\r\n". That matches how the Caching formatter now carries its own line end, so callers can append the string as is.

I also mark LogRecord [Serializable], alongside LogQueryParams, so both can cross a serialization boundary. I still need to check that Parse trims or ignores the trailing CRLF and that no caller adds its own newline, which would cause blank lines. A test should round-trip a record through format and Parse with EventType 10, check that the line starts with "A" and ends with CRLF, and use the same culture for both steps.